Every test class that runs FormatStandardFile has its own private copy of the same setup. Each one switches to the invariant culture, calls the formatter, checks for a null result, loads the XML and restores the culture. Some also delete the temporary zip. Each also has its own small number-parsing helper, and these disagree: some take an XPath, others a bare attribute name. The copies have already started to drift, and one class calls the formatter with no culture handling at all. I want one shared way to format a standard file and read a numeric value, so every format test behaves the same.

In this test class, Format(folder, type) saves CultureInfo.CurrentCulture and sets it to the invariant culture. It zips the folder through TestData.Zip and calls CostStdDataMgrClass().FormatStandardFile(zip, type, 0). It asserts the result is not null and loads it into an XmlDocument. In a finally block it restores the culture and tries to delete the zip, ignoring any IOException. Num(node, xpath) selects a single node and parses its Value with the invariant culture. The Beijing and plain-XML classes have near-identical copies. Their Num takes an attribute name instead of an XPath, and it reads either Attributes[attr] or GetAttribute(attr). The Sichuan-style tests call the formatter directly through a Load helper, with no culture switch. The copies have drifted: whether the zip gets deleted, whether IOException is swallowed, and what Num expects all vary by class.

The culture switch matters because the readers parse numbers in the current culture. Any test that forgets it can fail on a machine with a comma decimal separator. That makes it a shared concern, and it belongs in one place in TestData next to Zip. I'll give TestData a Format(file, type, option) with option defaulting to 0, since most callers pass 0 and only the option-2 test needs something else. It will keep the invariant-culture switch, the null assertion and the XML load. I'll also add Num(node, xpath) that takes an XPath, because that form covers both uses. A relative "@Gcl" works on an item node, and an absolute path works on the whole document. The attribute-name callers only need an "@" prefix.

The local Format here becomes a one-line wrapper over TestData.Format(TestData.Zip(folder), type), and I keep it because the tests read well with it. The zip cleanup still needs a look. TestData.Format is also called on CQ.xml, a checked-in data file that must not be deleted, and FormatXmlTests deletes its own .QTF copy after formatting. So the shared helper probably shouldn't delete its input unconditionally. If it doesn't, the zip-based callers will leave temp files behind unless TestData.Zip or the helper handles them some other way. I need to decide that before dropping the local finally block.

Every Num call in this class switches to TestData.Num with the same XPath strings, so the expected values stay as they are: 98.76, 45.5, 4.2, 135.75, 1234.56 and 300.5. The Beijing and plain-XML classes need their Num calls rewritten with "@"-prefixed paths, and their now-unused System.Globalization imports can go. FormatXmlTests also gets a shared helper for the 土建工程 unit checks that its two theories repeat. The Sichuan tests gain the culture switch they were missing, which should only make them sturdier.

Nothing here changes production behaviour, so no new test is strictly needed. The existing assertions are the check that the refactor preserves results. The thing to confirm is that they still pass under a non-invariant current culture, which is exactly what the shared helper is meant to guarantee.